The level-mode leaderboard panel has several faults. Opening the leaderboard while signed out of Google Play does nothing: it should connect first and then show the board. If the panel turns off while a score submit is in progress, later submit presses stay blocked. After a submit the rank slots, which count from 1, do not get the actual top scores. Slots whose player profile is unknown are never filled in. The fixed panel should connect on demand and allow submits again after being hidden. It should show the top ten correctly, and show unknown players as "[Empty]" with the default icon.

In the leaderboard open handler, the first branch shows the board by `LEADERBOARD_ID`. The fallback only subscribes `OnPlayerConnected` and calls `Connect()` when the state is `STATE_CONNECTING`. That is backwards. A signed-out player gets nothing, and a connection already in progress gets a second subscription and a second connect. I am flipping the check to `!=`, so a disconnected player starts a connection, and the board presumably appears once `OnPlayerConnected` fires. I still need to check that `OnPlayerConnected` shows the board and unsubscribes itself. Because the state probably moves to connecting after the first press, repeat presses should not stack handlers.

The submit path guards with `isSubmitting`. If the panel is disabled mid-submit, the flag can stay true, and every later press is ignored. I am clearing it in `OnDisable`. I am not trying to resume the interrupted submit. The next press simply sends everything again, which is simpler and tolerable because submits are idempotent on the board.

On a successful submit, only `LoadPlayerCenteredScores` runs. The slot refresh labels entries `i + 1`, so it expects a list that starts at rank 1. A player-centred window does not match that. I am also requesting `LoadTopScores` with the same time span, collection and count of 10. Each load raises `ActionScoresListLoaded`, so the slots refresh twice. That is harmless, but the refresh must read from the top-scores list, which still needs a look.

In the slot loop, a score whose `GetPlayerById` returns null is skipped. The slot keeps stale content from earlier. The code that builds the name and icon already handles a null player by falling back to "[Empty]" and `defaulttexture`, so I am dropping the guard and letting it run for every non-null score.

A test should start signed out, call `OpenLeaderboadUI`, and check that the state reaches connected and the shown-boards count goes up by one. Further checks would cover a disable during a submit and a score from an unknown player.